Several small defects in this guidance view model. On real hardware the serial GNSS setup uses the default port "dev/ttyHSL1", which has no leading slash and is therefore not a valid device path. After the user confirms finishing a boundary (bordadura), it cannot be created again, because the view model still believes one is in progress. The realign menu is toggled back from a timer thread, not the UI context. The setup method also accepts a null session argument and then dereferences it. All of these should behave correctly so the operator can reconnect, re-record boundaries and realign reliably.

InicializarSetupPortaSerial checks only the SessaoDoDispositivo property for null, but then builds AlterarSensorPosicaoPrecisoSerial from the sessaoDoDispositivo parameter. A null argument would throw instead of returning false. I'll guard both. In both branches the fallback port is "dev/ttyHSL1". That is a relative path, so on the device it probably never opens. The correct value is "/dev/ttyHSL1". The same literal appears in a sibling view model and in the configuration screen's detected-port list. Those need the same fix, or a stored port chosen from that list keeps the broken value.

For the boundary, the confirm branch executes ComandoFinalizarBordadura but leaves bordaduraCriada set. The next press of the create button then takes the "already created" path again and asks about finishing, so the operator can never start a new boundary. Resetting the flag right after the finalize command runs is the minimal fix. I'm keeping it inside the Confirmar branch, because a cancel must leave the boundary in progress.

TaskRealinhar is a synchronous method that calls ContextSwitcher.SwitchTo without awaiting it. The switch therefore has no effect, and the method returns a completed task. Making it async and awaiting the switch puts the toggle of navegacao.MenuRealinhamento and the creation of the Timer on the synchronization context. The Timer fires after 5000 ms with no repeat, and its callback runs on a thread-pool thread. That callback currently flips MenuRealinhamento directly, which raises property changes off the UI thread. Posting the flip through SynchronizationContext keeps all mutations of that property on one context. Awaiting a switch inside the callback would not work well, because a void timer callback can't be awaited cleanly; Post is simpler.

Tests should pin down the boundary cycle: start a boundary, press create again, answer Confirmar on the warning, and check that a boundary can then be started again, with GravandoBordadura becoming true once more. A test could also assert that the serial command carries "/dev/ttyHSL1" when no port is stored, and that the setup returns false for a null session. For the realign timer, a test needs a controllable SynchronizationContext to see the posted toggle. I'll check whether the existing test terminal supplies one.